After Save As writes the theme under a new name, the Visual Style Builder window title keeps showing the old theme name. The title should change to the new name, so that users can see which theme they are editing and will save to.

In the design-side message handler, theme load and unload messages are already handled. The ThemeSaved message from LocalMessageDictionary probably falls through with no handling. So after a Save As, nothing refreshes state that depends on the theme name, and the main view's Text still holds the name from load time. I plan to route ThemeSaved to the existing OnThemeChanged handler. Adding a separate save handler would probably just repeat the same refresh. I still need to check that OnThemeChanged has no side effects that are wrong after a save, such as clearing history or marking the theme dirty again.

The existing Save As test already saves as "Mine" and checks that the output files are named Mine_RadButton.xml and Mine_Repository.xml. I will extend it to assert that s.View.Text is "Visual Style Builder - Mine". That pins down the title format and the rename. The test's other checks on the input folder and the repository contents stay as they are.